The native client module is about to pick up new telemetry configuration code. Its namespace-scoped using directives resolve "ElvaLor…" names relative to the enclosing namespace, so new names could make them bind to the wrong place or stop compiling. They should resolve the same way no matter what gets added.

In this file the using directives sit inside the ElvaLor.Client.Module.Native namespace block. C# resolves such a directive by searching the enclosing namespaces first: Native, then Module, then Client, then ElvaLor, and only then the global root. So "ElvaLor.Client.Configuration" only works because nothing along that chain is itself called ElvaLor. As more namespaces and types land under ElvaLor.Client, starting with the telemetry model and enum, a nested member with that name would probably shadow the root. These imports would then fail or point somewhere else. The App file in the same namespace has the same weakness, both for its ElvaLor imports and for its unqualified Application base class.

I could move the directives outside the namespace block. That would change the file layout and the lookup order for every import, not just the fragile ones. Instead I am prefixing the ElvaLor.Client imports with global::, which pins them to the root and leaves the layout alone. The Sybefen, System and Xamarin imports stay unqualified. They could in theory be shadowed the same way, and that still needs a look. There is no runtime behaviour to test. The check is that the module still builds cleanly once the new telemetry namespaces exist.